The audit event-type filter in the admin tools still checks each event's Usage against the old ProductFlags enum. Usage is now its own audit-specific flags type, so this code no longer lines up with the catalog. The filter should keep showing only the events meant for the running edition.

The loop over audit event types asks AuditEventCatalog.Get(item).Usage whether the current product applies. For ServiceProviderEdition it wants the RalviRioCloudEdition bit. For every other edition it wants the ZaldeLio bit. If the bit is missing, the item is skipped; otherwise it goes into cmbFilterEventType. The check names ProductFlags as the generic argument and takes its constants from there, but Usage is now probably typed as AuditUsage. That mismatch won't compile cleanly and would tie audit usage to a product enum it no longer belongs to.

The fix is to switch the generic argument and both constants to AuditUsage, keeping the same member names and the same branch logic. I won't cast between the two enums, because equal numeric values are not guaranteed. Other places that read Usage, or that build catalog entries, probably need the same change, and I still need to check them. A test should confirm that a service provider client lists only cloud-edition events and that other editions list only ZaldeLio events.